When a vertical-transport DDT is recorded against a contract-work order line, the withdrawal movement for the subcontractor warehouse (`PrelievoPerTerzista`) is built with the wrong arguments. The call either fails to build or puts the wrong data in the movement's fields. The movement should record the correct commessa, cost item, warehouse and location.

The call to `InserisciMovimentoMagazzinoConComportamentoCausale` passes its arguments by position. After `TipoOrdine.ContoLavoro` it passes four zeros, then `""`, `0` and `CodiceCommessa & ""`. The supplier-DDT calls to the same routine pass only three values in that stretch: two zeros and a `TipoFattura` value, followed by `""`, `0`, `""`. So my call carries one extra value. Every argument after it moves one slot to the right. The empty string lands where a number is expected, the commessa code lands in the wrong slot, and the trailing values (`ChiaveMovimentoMagazzinoComm`, `VoceDiCosto`, the warehouse, `UbicazioneDefaultTrasporto`, `ChiaveDettaglioRigaCommessa`) all end up one position off. This probably breaks compilation, or at best binds values to the wrong parameters.

The fix is to drop the surplus zero so the list lines up with the signature again. Named arguments would be sturdier, but the rest of the file and its sibling callers use positional lists, so I keep that style. It is worth checking whether the plain `0` in the invoice-type slot is acceptable there, since the supplier calls pass an explicit `TipoFattura`. A test should create a transport DDT tied to a contract-work order and assert that the withdrawal movement stores the expected commessa, cost item, source warehouse and default transport location.